In both the Retrieve and the Advanced Retrieve windows, a user can type in the project search box to narrow the project list. Refreshing that list should keep the search in force. The list that comes back after a refresh should still show only the projects that match what is in the search box. It should not quietly fall back to every project while the search text is still visible. Both windows should behave the same way here.

The project-selection step in each window, reached through CurrentStep on ImportWindowViewModel and AdvRetrieveWindowViewModel, exposes Filter, Projects and RefreshCommand. I think the filter is applied when Filter changes, or when the list first loads. RefreshCommand then probably replaces Projects with the freshly fetched set and skips the filter. That would explain why a refresh shows everything even though the search text is still there. The sound fix is to give each step one place that takes the loaded projects and applies the current Filter, and to have both the initial load and the refresh go through it. Patching the refresh handler alone would let the two paths drift apart again. I still need to check how each step stores its unfiltered list, because the two steps may not share code.

For the test I seed two projects on the fake API. One comes from _service.CreateProject. The other is posted directly and named "Not shared". I set Filter to "Shared" and wait until Projects is non-empty, then expect exactly the "Not shared" project. That relies on matching being a substring match that ignores case, which I should confirm. Next I run RefreshCommand, wait until Projects is a different instance, and assert that the single match holds. Loading is asynchronous, so each wait is bounded by SpinWait with a 5000 ms limit. The two step types differ, so the test reaches the shared property names through reflection and runs the same checks against both.